The receipt upload statuses that the cash benefit claim flow hands to the next step have names that read poorly. "NotAttempted" in particular covers the cases where upload is not allowed or there are no valid receipts. I want the statuses renamed so they clearly mean disabled, successful and failed, and every place that reads them kept consistent.

Right now the page model starts `uploadReceiptStatus` at `UploadReceiptStatus.NotAttempted`. It only calls `_uploadService.UploadFiles` when `Model.AllowReceiptsUpload`, `Model.HasReceipts` and `!Model.HasInvalidFiles` all hold. On a successful response it sets `Success` or `Fail` from `response.IsSuccess`. The starting value is what the next step receives whenever the upload is skipped. "NotAttempted" suggests an upload that simply did not run, when it really means upload was unavailable for this claim. "Success" and "Fail" also read unevenly beside it. I am renaming the members to `Disabled`, `Successful` and `Failed` and updating the comment so it describes the skipped case accurately.

This is a pure rename, so the branching and the values each path produces stay the same. The enum definition has to change too. So does every consumer, probably the next step's page model and any switch or comparison on these members, and I still need to look for those. A test should pin which status reaches the next step in each case: upload disallowed or no valid receipts gives `Disabled`, and a successful `UploadResponseModel` gives `Successful`.